Opening a different level from the level selection screen while a level is running leaves the old level and its source scene loaded. The old player character survives next to the new one. Entering the next level should replace the running level completely.

Today SceneLoader only unloads a scene when its name equals the scene being requested, which covers reloads and nothing else. Going from "Level 1" to "Level 2" unloads nothing. The first level's scene, its " source" companion and its player character stay loaded, so Character.GetPlayer could return the stale player. I want the loader to remember the level it last loaded in a static field. Before a new load it should unload that level, the level's " source" scene, and the requested scene, each only if it is non-null and currently loaded. It should wait for each unload to finish before moving on, and then record the new level. A static field is simpler than scanning every loaded scene and guessing which ones are levels. The null check covers the first load, when no level has been recorded yet.

In the screen-flow test I extend the existing flow. It registers "Level 2" in the build list, keeps a reference to the first player, goes back to LevelSelection and starts the load action with "Level 2". After running frames, it asserts that the first player is destroyed and that `player` is the same object as Character.GetPlayer(). The test should still report no exceptions.